Two problems with notes. First, when a note window is open and I open a note for a different verse, the note I had been writing gets saved, but the marker showing that a verse has a note lands on the wrong verse. It should go on the verse whose note was saved. Second, resetting a note's font turns the text black instead of the colour chosen for notes in settings. The reset should use that colour.

In CopyPassage, opening a note sets .cScripture to the new verse before calling Reload. Reload saves the note that was shown before, and that save probably marks the verse held in cScripture. So the mark goes on the new verse, not the one whose text was saved. The fix is to assign cScripture after Reload, with a comment saying why the order matters. Marking the old verse some other way inside Notes would take more changes. Reordering is smaller and keeps the existing mark logic. In Notes, the reset path sets SelectionColor to selcolor and then overwrites it with Color.Black. Dropping that extra assignment lets the settings colour take effect.

The tests should pin down both behaviours. For the first: type into verse 11's note, open verse 12, then assert that 11 is marked and 12 is not. For the second: set NScriptureFontColor to DarkBlue, save settings, and answer Yes to the reset prompt. Then press TBReset and check the selection colour by ARGB. The test must restore the saved colour in a Finally block so other tests are not affected.